When the CFDi engine throws an exception while generating a prefactura, the invoice fails silently. The user sees no message, and the folio is not recorded as pending. Engine exceptions should be reported and queued for retry the same way error responses already are, so failed invoices are not lost.

Right now the call to objInvoker.GenerarPrefacturaV3 sits in a try whose catch swallows any Exception and just sets bResultado to false. Execution then falls into the else branch. There, only an ErrorResponse in objPreFactura is shown, recorded and saved as pending. After an exception, objPreFactura is probably not an ErrorResponse, so the method returns false with no message and nothing saved through Repository.GuardaEntblFEPendientes. The comment in that branch even says an engine exception goes unreported.

I could set some flag and let the else branch deal with it. Handling it directly in the catch is simpler and keeps the exception text available. I'll build strErrorMessage from strFolioGlobal and ex.Message and show it in a MessageBox. Then I'll call GuardaEntblFEPendientes with the same folio, "0" plus bTipoDocto, and strEmails, and return false right away so the else branch isn't reached. I'll reword that branch's comment so it covers only non-exception failures. A test should throw from the engine and check that false is returned and that the pending record carries the exception message.